The shared control library that our dialogs build on, Empowering.Windows.Forms, now lives under the Alririo root namespace instead of Acer. The profile-import dialog and the other forms and user controls still name the old Acer namespace for their base dialog class and their controls. They no longer resolve against the library and the UI projects will not build. Every form should use the current namespace so the solution compiles again. The dialogs should look and behave exactly as before: same controls, same layout, same import flow.

FrmImportProfile derives from Acer.Empowering.Windows.Forms.Dialog. Its InitializeComponent creates a CheckedListBox, TextBox, three Buttons, three Labels and a PictureBox, all by fully qualified names under Acer.Empowering.Windows.Forms. The matching private field declarations near the end of the class use the same qualified names. Only the OpenFileDialog comes from System.Windows.Forms. Nothing in this file relies on a using directive for the library. So the base class, nine constructor calls and nine field types each carry the old root namespace, and every one of them fails to resolve once the library sits under Alririo.

The fix is to rewrite each of those qualified names so the root segment becomes Alririo. Everything after it, Empowering.Windows.Forms and the class names, stays as it is. I considered two shortcuts: a using directive at the top, or a using alias that maps the old name onto the new namespace. Both would shrink the edit, but I'm rejecting them. This is designer-style code, and the designer writes fully qualified type names. An alias would leave a misleading Acer name in the source and would likely be lost the next time the designer regenerates the file. Writing out the real namespace keeps the file consistent with how it was generated.

The same rename has to be made across the other UI files. CCXSetting, PACProvisioningForm, FrmNetworkAdvisor and eNetPfManagerControl mix using directives with fully qualified names, and each needs both forms updated. eNetPfManagerControl also holds a pointer to a profile struct whose name carries the old prefix. It becomes ALRIRIO_ENM_PROFILE, so that struct's definition and its other uses have to change in step. Several more files need the same treatment, and a project-wide search for the old root namespace is the way to be sure none are missed. Project references and any .resx or designer metadata that records full type names probably need a look too, because a stale type name there would only show up at design time or when resources load.

I'm deliberately leaving a few things untouched. m_btnClose is set up in InitializeComponent but declared elsewhere, probably on the base Dialog, so it needs no change here. Resource lookup goes through typeof(FrmImportProfile), and that is unaffected. Layout values, event wiring and multi-language handling are also untouched.

The first check is that the solution builds with no remaining references to the old namespace. Beyond that, the import dialog should open, show the profile checklist, and let a file be chosen and profiles imported, with the same result as before. Opening each renamed form once confirms that the base Dialog and its controls are created correctly under the new namespace.